When one table or document file cannot be moved to the temp area during upload, the whole batch stops and the remaining files are never processed. A single bad file should be reported and skipped, the rest should still upload, and document uploads should register that an error happened.

Both upload loops call dataConverter.MoveToTemp on each source file. On failure they report the problem through OnProgress with the error flag set and then return. That return leaves the method entirely, so every file after the failing one is silently abandoned. This is probably a locked file or a permissions issue on one entry, yet it blocks the whole import. I want to report the failure and move to the next iteration with continue, so ImportTableAndUpload or ImportDocumentAndUpload is skipped only for the broken file.

In the document loop there is a hasErrors flag. Once I stop returning early, the failure would otherwise be lost in the final outcome, so I set hasErrors = true before continuing. That way whatever summary follows the loop still sees the error. The table loop doesn't visibly use such a flag, so there it is only continue. I still need to check whether that loop should track errors the same way.

A test should feed several files where the middle one fails MoveToTemp. It should confirm that the later files are still imported, that the error message is emitted, and that for documents the run ends flagged as having errors.